When a comprobante carries more than one complement, the generated XML goes wrong from the second complement onward. This happens, for example, with Donatarias followed by Divisas, or Turista followed by another complement. Each complement writer runs the same closing step before writing, whether or not a `cfdi:Complemento` is already open. After Turista, DatosTransito and Divisas, the library also does not record them as the last node written, so later sequence checks see a stale node. Any supported combination of complements should produce a well-formed CFDI without false sequence errors.

Today every complement writer in this file (Turista, Divisas, Donatarias with its leyenda handling, and a later one) calls `CerrarNodosComplemento()` unconditionally. Only then does it check `_agregadoComplemento` to decide whether to open `cfdi:Complemento`. That closing routine probably assumes it runs right after the comprobante body, so it closes conceptos and impuestos. When an earlier complement has already opened `cfdi:Complemento`, the call closes the wrong elements and the document ends up unbalanced. The fix is to branch on `_agregadoComplemento`. If no complement is open yet, the writer keeps calling `CerrarNodosComplemento()`. If one is open, it calls `CerrarNodosComprobante()` instead. What that method does for an already-open complement still needs a look to confirm it closes only the previous complement's nodes.

I prefer this two-way branch to adding special cases inside `CerrarNodosComplemento`. The branch stays the same in every writer, and the other files with complement writers need exactly the same edit. Those include the SPEI writer, which also changes so consecutive `SPEI_Tercero` nodes share one `Complemento_SPEI`. Both routines key off `_nodoAnterior`, so Turista, DatosTransito and Divisas must set it after writing, to "Turista", "DatosTransito" and "Divisas". DatosTransito is nested inside Turista, so whoever closes next has to tell those two apart. Donatarias and the other writer should be checked to make sure they already set `_nodoAnterior`.

Tests should pin down several cases: a single complement, which must be unchanged; Donatarias then Divisas; and Turista with DatosTransito followed by another complement. Each case must produce well-formed XML with exactly one `cfdi:Complemento` and no 512 sequence error.